The "corrective payroll in progress" state of the person form has a name that does not say it belongs to the pay statement. Every other pay-statement state is called StatPlata-something, so this one reads as if it were a separate kind of statement. That makes the state checks across the person screens easy to misread. It should be named consistently with its siblings, and every screen should keep the same behaviour.

In this form, OperationType is compared against FrmPersoanaState.StatRectificativInLucru in three places. The first is the else-if branch that reads Globals.GetStatPlata().LunaAn and handles previousRow. The other two are checks that skip the dependants-count comparison when the form is in the corrective state. The value sits next to StatPlataInLucru, StatPlataInchis and StatPlataNeutilizabil, so I am giving it the name StatPlataRectificativInLucru to match. The meaning does not change, only the spelling. Each comparison keeps its operator (== or !=) and its branch. No logic moves, and the same names (Globals.GetStatPersonal, PersonInsert and so on) stay around them.

Because this is an enum member rename, every reference in the project has to change together or the build breaks. That includes the cumul add button, the didactic checks, the switch that enables the control for PersoanaInLucru, the bank-account and medical-leave screens, and the raise validators. Those neighbouring files also swap some c.* and Program.* accessors for Globals and SelneRia.Cache.RunningCulture. I should confirm those return the same values.

I won't keep the old name as an alias, since two names for one state is exactly what makes the code confusing. If the enum is ever stored or sent as a string, that would need a look, but it probably is not. A test should show that in the corrective state the dependants-count prompt is still skipped. It should also show that the add buttons are still enabled in that state, exactly as before.